The resource scheduling view settings still refer to old names for the default template, the view modes, the booking modes, the employee view mode and the template item keys. The rest of the resource scheduling code now uses a different, consistent set of names, so this class no longer lines up with its callers. Please bring the view settings class in line with those names. Default settings, the "divisions" check, the row and column template getters and the row-type detection should all keep their current meaning. Resource planning needs to build and behave as it does today.

The view settings class builds its defaults from the template `DefaultTemplates.Items[Templates.GNTPlano]` and sets `Mode = ResourceMode.ResourceBookings`. It maps the stored `ResourceCommonSettingBookingMode` to `ResourceBookingsMode.Reservation` or `Assignment`. The divisions property compares against `EmployeeViewMode.Divisions`. The row and column getters read keys such as `RowPlanningTotal`, `RowShowBranches` and `ColumSumHours`. The neighbouring controls speak a different vocabulary. The options control uses `ResourceMode.Project` for combo index 0 and `ResourceMode.Organisation` for index 1. The main control uses `ResourceBookingsMode.Bookings` and `Reservations`. The template setup copies from `Templates.Resource` and reads `ResourceCommonSetting...` keys. This class is the odd one out, so the names it uses probably no longer resolve. Even if some still did, they would point at different members than the rest of the module.

The fix is to rename references, not to add aliases or a translation layer. A second set of enum members kept only for this class would let the two vocabularies drift apart again. It would also make the equality checks elsewhere, such as `ViewSettings.BookingMode == ResourceBookingsMode.Reservations` in the main control, depend on both names meaning the same value. One set of names across the module is simpler to reason about.

Each rename has to preserve meaning, so I map them by role and not by spelling. The default template becomes `Templates.Resource`, which is what the template setup already copies from. The default mode becomes `ResourceMode.Project`, which is combo index 0 in the options control. The check that increments `CurrentEmployeeLevel` becomes `ResourceMode.Organisation`, the multi-select project mode. For the booking mode, a stored value of 1 maps to `Reservations` and any other number maps to `Bookings`. I keep the `== 1` test as it stands, so old stored values keep working. The divisions check becomes `EmployeeViewMode.CompanyDivisions`.

The template keys need the most care. `RowPlanningTotal` becomes `ResourceRowDemandBookingsTotal`. `RowRequests` becomes `ResourceRowDemandProposal`. `RowProjectTasks` becomes `ResourceRowTaskPlanning` and `RowTimeBookings` becomes `ResourceRowTimeBookings`. The rest map the same way: rest-from-bookings, branches and departments go to the `ResourceCommonSetting...` keys, and the five column flags go to `ResourceColumn...` keys. The two employee-selection getters switch to the `ResourceCommonSettingEmployeeSelectionAfterProjectSelection...` keys. Here the assignment key is plural, `...Assignments`, which is easy to get wrong. The switch in the row-type detection also uses these keys. It casts them to int and compares with `entry.Value.Id`. It must still send time bookings to `ResourceType.ProjectBooking`, task planning to `ProjectProject`, demand proposal to `Requests` and the bookings total to `ManualFull`. If a key were paired with the wrong case, rows would quietly be typed wrong and nothing would fail at build time.

Some other places still need a look. The enum definitions, the default template table and anything that persists the mode or template ids should agree with the new names. Any stored value tied to the old numeric order also needs checking, if the underlying numbers moved. The comments above the defaults still describe the booking mode in terms of Reservation and Assignment, and they should probably be reworded to match.

A test should build the default settings and check three things. `Mode` should be `Project`. The template should come from the resource default. A stored booking mode of 1 should give `Reservations`, while 0 and any other number should give `Bookings`. A second test should feed template entries carrying each row key's id through the row-type detection and assert the resulting `ResourceType`. The last test should set `Mode` to `Organisation` and confirm that the employee level increments, and that it does not increment for `Project`.